When the generated data script builds its temporary table, a numeric column does not keep its declared precision and scale the way a decimal column does. Copied values can then lose their fractional digits. A numeric column should be declared exactly as in the source, for example numeric (10,2).

FieldDML already writes decimal columns as [Name] [decimal] (precision,scale), using Type.NumericPrecision and Type.NumericScale. Only the literal name "decimal" reaches that branch. A numeric column therefore falls to some other branch and probably comes out without its (precision,scale). The server would then apply its default, and fractional values inserted into #Data could be rounded before they are copied into the target table.

SQL Server treats numeric and decimal as the same type, so I am widening the existing decimal condition to also match "numeric" rather than adding a separate branch. That keeps one formatting rule for both. In the script test I am adding an assertion that a SqlField named Price, with DataTypeName "numeric", precision 10 and scale 2, yields "[Price] [numeric] (10,2)". That pins down both the type name and the precision and scale.